The "install plugin" and "remove plugin" fixes in the main window act on the mod folder in Documents. The plugin belongs in the game's own install folder, and the removal message already tells the driver it was taken out of "le dossier du jeu". So the fix can report success while the game never loads the plugin, or while an old copy is left behind. Both fixes should act on the game folder that the check detected. The window should also keep compiling and showing the same wording now that several core outcome names have changed.

Right now the fix dispatch sends FixAction.InstallPlugin and FixAction.RemovePlugin to ModFolderSdk.Install and ModFolderSdk.Uninstall. Both are called with _environment!.ModFolder!, so the plugin goes into the Documents mod folder. It also depends on two null-forgiving dereferences of the detected environment. The plugin is a game SDK plugin, and the game warns about "SDK" at start-up, so it has to sit next to the game executable. The consent text and the "retiré du dossier du jeu" message already say so. The code simply points at the wrong place.

I want the fix to carry its own target. The check that decides the plugin is missing or unwanted already knows where the game is installed, so I bind the matched action (install, remove) and pass its GameInstallPath on. The actual file work goes through the plugin installer on _services, and the install call also receives _services.Plugin so the installer knows which plugin payload to place. I prefer this to keeping ModFolderSdk and looking up a game path on _environment inside the view model. Reading the path from the action keeps the check and the fix in agreement about which folder they mean, and it removes the null-forgiving access. Routing the work through a service also means a test can replace it. ChangePluginAsync, the messages and the needsConsent flags stay as they are.

Several core enums have been renamed, and the view model has to follow them without changing any behaviour. ProfileStorage.Online is now SteamCloud. The detection panel passes that comparison into Messages.ProfileLine, whose parameter is inSteamCloud and which appends "(Steam Cloud)", so the name now matches what is displayed. For the retired radio sweep, RetiredRadioOutcome.CouldNotRead becomes Failed. Its meaning also widens to cover a list that could be read but not written, so I update the comment. Any Failed outcome leaves _retiredRadioLooked false and the sweep is tried again; every other outcome counts as looked at. The logging condition that skips Removed and NotThere stays as it is. In the convoy alignment status, ProfileChangeOutcome.AlreadyAligned becomes AlreadyInPlace and GameOpen becomes Pending. The French texts stay the same, including the line that says the settings will be aligned at the next launch through Jouer.

There are edge cases to keep in mind. A remove fix should still work when the game path points to a folder without the plugin; whether that counts as success depends on the installer and is worth a look. The Failed rename is only harmless if every place that produces it really means "try again later", because a write failure now also keeps the flag false and causes a retry on the next pass. That is probably what we want, since a failed write leaves the radio entry in place.

Beyond this file, the check that emits InstallPlugin and RemovePlugin has to fill in the install path. The services container has to expose the plugin installer and the plugin. ModFolderSdk's remaining callers need a look, and so do any other switches on the renamed enum members.

A test should show that an InstallPlugin fix calls the installer with the action's GameInstallPath and the service's plugin, and never the mod folder. It should also show that RemovePlugin calls Remove with its own path, that a Failed sweep leaves the retry flag unset while NotThere sets it, and that AlreadyInPlace and Pending still produce their existing status texts.